The episode progress slider in this menu still appears for episodes that are locked or unavailable, and it also appears when there is no record at all. It should only show for an available, unlocked, unfinished episode, so players aren't shown misleading progress.

Today UpdateSlider runs after UpdateProgress and overrides its slider visibility. When a record exists it hides the slider only if that record is finished, so an episode that isn't available or isn't unlocked still shows a slider. When Record is null, the else branch explicitly activates progressSlider, and the comment above the call describes that as intended. I'd rather fix this in UpdateSlider itself than adjust UpdateProgress, because UpdateSlider has the final say on visibility and any change earlier would just be overwritten.

So the non-null branch keeps the finished check and also requires Record.Available and Record.IsEpisodeUnlocked. The null branch hides the slider, and the comment at the call site needs to say it ends up hidden. One point still needs a look: the finished check uses a local `record` while the new conditions read `Record`. I should confirm both are non-null in that branch, or the availability check could throw. Tests should cover the null record, locked, unavailable, finished, and unlocked-in-progress cases.